The study screens need two small shared answers they don't have today. The first is a subject's display name, where science should read as the combined subject (综合) once the player is past primary school, and university course kinds should use their own titles. The second is how the player's photo is dressed on the student card: school uniform at school, own clothes at university. Without these, the school-life screens can't show subjects or the card consistently.

The helper class holds small display helpers such as GetEnlishStrByIndex, but nothing that names an EnumSubject or picks the student-card photo. EnumSubject folds science and 综合 into one value (Science, with 综合 and Integrate as aliases), so the name has to come from the player's situation and not from the enum. I'll treat "past primary school" as SchoolHistory.Count > 1. I think that holds, but I still need to check how entries get added to SchoolHistory. Chinese, Math and English map straight to the Constant.LocStr strings, so the file needs the ConstantVariable using. Everything else falls to the UniversityActivity.UniversityTitle keys: Main for Major, Choose for Elective, Normal otherwise. That means Physical, General and the All values land on "Normal", and I should check that this is acceptable wherever those values reach the screen.

For the photo, I compare CurrentGrade against EnumGrade.University1. Any grade at or above it gets the Idle clothes, and anything below gets the SchoolUniform. This relies on EnumGrade being ordered by year, which I should confirm. I'm putting both helpers here so the study panel, student card and activity dialogs share one rule instead of repeating it. Tests should pin down Science reading differently at primary school and later, and a primary student's card showing the uniform.